In the customer administration dialog, hovering over a user's item in the user list should show a tooltip. It should give when the user was created, when he was last changed, and by whom. Today that information is missing or not filled in properly, so an administrator cannot see who last touched a user or when. After admin saves a user, reopening the customer should show the original creation date and today's change by admin.

The edit control, CtlCustomerEdit, lists the customer's users in the EB_Main explorer bar under the "User" group. It has a mouse-enter handler, EB_Main_MouseEnterElement, and an UltraToolTipInfo field, _UserToolTip. What I need is for that tooltip's formatted text to end with the creation date, the change date and the name of whoever changed the user. For that, the user's audit data has to be kept and refreshed on save. Probably the save path does not set the changed date and changed-by fields yet, or the handler does not read them. That still needs a look in the save code and the user loading code.

I'd rather build the text from the persisted user record than from anything cached in the control. The test opens a fresh dialog after saving, so only data that reached storage can satisfy it. On save, the change stamp should take the current date and the logged-in user. The creation stamp must stay as it was, so a save should not overwrite the seed's created date.

The test drives it as a user would. It opens user 2 of customer 1, edits the phone entry in the general address grid and saves. Then it reopens the dialog and fires the mouse-enter handler with an ItemUIElement for the first item of the "User" group. It asserts that the tooltip ends with "Created:</b> 02.03.2026<br/><b>Changed:</b>" plus today's date in dd.MM.yyyy, then "<br/><b>Changed by:</b> admin". This pins down the date format, the label order and the HTML markup.